If a player opens the mailbox at the main gate and takes the page, then quits and resumes before taking the key, the gate comes back with the mailbox open but no key to be seen. The player is then stuck at the gate with no way through. After a relaunch at that point, the key should be visible and takeable, just as it was before quitting, so the game can go on.

When MainGate sets itself up and Carnet.pageStatus says the page is already in the notebook, it hides the page and puts the mailbox in its Open state unless it is Empty. Nothing there turns the key's exSprite back on or activates the key, so after Continue the key is invisible and can't be used. I'll fix that branch: enable the key's sprite, and call activate_MainGate_Key() alongside setting the mailbox Open when it hasn't been emptied. I'm keying this off the page's notebook status and the mailbox state that the screen already restores, rather than adding a separate saved flag. The emptied case, where the key was already taken, still needs a look at how the key is restored there, since the sprite is now turned on before the Empty check.

The test has to catch the player between taking the page and taking the key. Today TakePage only clicks the mailbox and the page, and OpenTheGate both closes the journal and takes the key. I'll move the journal checks and the tap that closes it into TakePage, so it ends with the page taken and the journal shut. OpenTheGate then starts from that point and only takes the key, watches the movie and reaches the map. The gate test calls TakePage, relaunches with Continue, asserts the key's exSprite is enabled, and then opens the gate, which proves the key can still be taken after the relaunch. The garden test now calls TakePage itself before OpenTheGate.